The ranking popup test in JobsETests currently checks only the main info rank label. It stops once the client has requested the ranking list, without confirming that the league list appears. Extend it to check that the league actually fills in. The player with more points should sit in the promotion zone, the user in the safe zone, and the relegation zone should be empty. This matters because a broken league list would otherwise pass unnoticed.

Today the test opens the ranking popup and asserts that view_RankingMain is active and that subview_MainInfo.lbl_Rank shows "2". It then waits until the server has seen api_RankingList_Get.asp?USN=1001. Nothing checks what the client does with that response. The rank label and the league list come from different data, so the list can fail to render while the test still passes.

I'll read main.subview_MyLeague and check child counts on its three parents: trParent_PromotionZoneChild, trParent_SafeZoneChild and trParent_RelegationChild. Counting children is less brittle than matching row labels. The rows probably appear a few frames after the response arrives, so I poll with run.Run for the promotion and safe zones each holding exactly one row. Only after that do I assert that the relegation zone has zero rows. Asserting the empty zone first would pass trivially before anything has been built. The split of player2 above the user follows from player2 having more points in the seeded server data.